Swapping the exclusive-lock group in this view today only replaces a local list. No lock is ever taken on the server. Releasing locks only empties that list, so nothing is released on the server either. Two users can therefore edit the same 部単位 (buken) at once without either one being stopped.

When the permission info refers to a 部単位, swapping should release the server locks already held and take a lock on that 部単位. If another user already holds it, the swap should fail. Releasing locks should free the held 部単位 locks on the server.

Right now `SwapHaitaGroup` returns false when no permission info is given. Otherwise it clears `haitaGroups`, adds the new object and returns true. `UnLocks` just clears the list. The doc comment says the group is "swapped", but no request ever reaches the server, so the exclusivity is only in name. The permission objects built by `CreateKengenInfo205` and `CreateKengenInfo305` carry only `EDA_NO`. That means the view does not even know which 物件 a group belongs to.

My fix has three parts. `UdtKengenInf` gets a nullable `BUKEN_NO`, and both factory methods fill it from the `UdtIOProjectBukenInf`. `UnLocks` sends E010_Mitsumori's DelHaita for every held `UdtKengenInf` that has a `BUKEN_NO`, then clears the list. `SwapHaitaGroup` first calls `UnLocks`. Then, if the new info has a `BUKEN_NO`, it sends AddHaita with a key for the whole 部単位 (no 内訳No) and `panelCount = 1`, and it returns false if the status is not 成功.

I keep the approach narrow because there is no endpoint for locking a 案件 or folder. Info without a 部単位 No is still held as the group, as it is today, with no server call. I considered making the callers async, but `SwapHaitaGroup` returns bool and its callers probably expect a synchronous answer. So I send through `Task.Run(...).GetAwaiter().GetResult()` and pass a null Window. That avoids deadlocking on the UI thread and avoids showing any dialog from the HTTP client.

There are some edge cases. Comparing the DelHaita status against `E010_ADD_HAITA.成功` assumes both endpoints use the same success string, so I need to check that. A failed release is ignored and the list is cleared anyway. If AddHaita fails, the old locks are already released and the new group is not recorded, so the view holds nothing. Callers need to handle that state.

A test should cover several cases:
- Swapping to a 部単位 info sends exactly one AddHaita with that `BUKEN_NO`.
- A later swap first sends DelHaita for the previous one.
- A non-success status makes the swap return false.
- Info without a `BUKEN_NO` makes no requests.
- `UnLocks` sends one DelHaita per held 部単位.